When a run has picked up a random box, the result scene stops at the box and waits for the player to tap it open before it shows the ranking. Test helpers that wait for the ranking hang until they time out. When a wait times out, the failure message also omits where the game was stuck. The tests should get through the box the way a player would. They should also check that the box's reward reaches the server.

Today each test waits for the result scene in its own way. One waits for GameEndSceneScript plus a Popup_Ranking check. Another waits for the scene and then runs five seconds before looking for RankPopup. None of them deals with a RandomBox that has a lastItemID above zero and an active blockObject. In that state the flow is parked on the box until "blockObjTouched" is tapped, so any long run that found a box never reaches the ranking. I'll put one shared wait in the session class. It runs until either the box is waiting or the ranking is open. While the box waits, it taps it, waits for the box state to change (or the ranking to appear), then waits again for the next box or the ranking. It finishes with a short run. Doing it in a loop covers a run that picked up more than one box. Checking for the ranking inside each inner wait keeps the loop from stalling if the ranking shows up right after a tap.

The callers in the progress and economy tests switch to this wait. The economy test no longer needs its separate RankPopup wait. RunUntil's timeout message should add Host.Status.Show(), so a hang reports where the game was. A new test should jump rows until GamePlayData.RandomBox becomes 1, then exit through pause and wait for the box. After the ranking it should assert that the server value for the reward type rose by lastCalcReward for money rewards, or changed at all for time boosters.